Several private members in the Nanoleaf UI code have misspelled or meaningless names. The helper that keeps the macro playback options in sync is spelled "Payback" instead of "Playback", and a button-group refresh method is missing a letter. Two property-changed handlers are called MainControl_PropertyChanged and MainControl_PropertyChanged1, which gives no hint of what each handles. All of these should read correctly, so the code is easier to search and maintain. Behavior must not change.

In this file, UpdateMacroPaybackSettings keeps playback option id 4 present only for advanced macros. It is called twice while a macros model is being built, once for a saved assignment and once when no assignment exists. It is also called from the handler in another file that reacts to a "SelectedMacro" change. The typo makes it hard to find with a search for "Playback". At the same time I want to fix RefresButtonGroup and give the two handlers names that say which model raises them. MainControl_PropertyChanged1 handles changes on MacrosConfigrationModel, such as "NewMacro" and "SelectedMacro", so I'll rename it MacrosConfigurationModel_MacroChanged. MainControl_PropertyChanged does the completeness check for LaunchProgramsModel, so it becomes LaunchProgramsModel_PropertyChanged.

These are private members, so the only edits are the definitions, every call site and every event subscription. The doc comment that names the launch-programs handler also needs updating. I'm leaving MacrosConfigrationModel and SelectedPlybackOption alone, even though they are also misspelled. They are probably used more widely, and renaming them is a separate, larger change. I still need to check that no reflection, XAML or string refers to the old method names. Nothing here changes behavior, so the existing tests only need to compile and pass. A useful check is that editing a launch-program path still enables or disables the save button, and that switching to a timeline macro still selects option id 4.